The Ddd forms (V002, V004 and V005) each hard-code the same euro conversion rate, 239.64, and the 400 euro threshold for the acontation calculation in several field handlers. Changing either value means finding every copy by hand, and a copy that gets missed quietly gives wrong euro amounts. Each form version should take both values from one place, and the results should stay the same.

In V004, the handlers for E860 and E870 divide the stored amount by the literal 239.64m to get e.Eur. The two acontation handlers do the same division on E870.Value and compare the result to 400. One sets e.Eur to 0.0m when the amount is at or below 400. The other sets e.Eur to 0 when it is above 400. V002 and V005 repeat the same literals, written as 239.64M and 400M or 400. Nothing ties these copies together, so they can drift apart.

I'll point each form version at its own common constants class, Quataza.Classes.Common.V004.Constants and the matching V002 and V005 classes, with Eur and AcontationLimitEur. A single shared class across versions would be simpler. But forms are versioned, and a later version may need a different rate or limit without changing how older ones compute. Both constants must be decimal, and each must keep exactly the current value. Otherwise the division results or the threshold would shift. I keep the comparison operators exactly as they are: <= in the first V004 acontation handler and > in the others. That way an amount that converts to exactly the limit still lands on the same branch. I still need to check that each Constants class exists and holds these values. A test should feed an E870 that converts to exactly the limit, and values just above and below it, and check e.Eur on both sides of the boundary. It should also confirm that E860 and E870 still convert with the same result.